The character-collision code wraps nearly every use of its category, ID and tree-type values in casts to and from uint or int, and even casts the response count to float before dividing. The wrapper types already convert on their own, so the casts are noise that hides what the bit tests, list links and averaging do. I want them gone with behaviour unchanged.

In the struct, AddCategory, SubCategory and CheckCategory convert mCategory and the category argument to uint before calling PjGlobal.PSTM_SET_BIT, PSTM_CLEAR_BIT and PSTM_TEST_BIT, and AddCategory and SubCategory then cast the result back to CHARACOLLI_CATEGORY. The response averaging divides mResponce.responce by (float)mResponce.res_num. The manager, ID manager and system code do the same with ETreeType indices and CHARACOLLI_ID comparisons. I'll rely on the implicit conversions the wrapper types provide and let the flag helpers take the category directly. This reads better than adding new typed overloads of the bit helpers. With no caller left using it, the explicit uint operator on ETreeType goes away, so tree lookups all index through one conversion.

The risky part is the division. Dropping the float cast only keeps the result if mResponce.responce is already a float, which it probably is; if it were integral, an average over more than one response would silently truncate, so I'll confirm its type first. I also need to check that each category conversion still produces the same bits, and that no remaining code casts ETreeType to uint. A test should add, clear and check several category bits and compare them with the old results, and should average two or more responses to show the fractional part survives.